When loading the radiologists for a newly selected transcriptionist fails, the failure is swallowed silently. The radiologist picker keeps showing the previous transcriptionist's choices. Those stale selections can then be saved against the wrong transcriptionist. The user should be told the load failed. Whatever the picker displays after a failed load must never be recorded as the pending edit for the transcriptionist now selected, so wrong assignments cannot be saved.

Today the method that fills mltselPicRadiologists wraps the work in a try block whose catch is empty. If anything throws before or inside loadData, the picker is not refreshed and still holds the radiologists and selections of whichever transcriptionist was loaded before. Nothing tells the user. SaveToDictionary later reads getSelectedDataDT() from the picker and files those selections into the pending edits for the currently selected transcriptionist. So one person's assignments silently become another's. I could try to clear the picker in the catch, but the failure may come from the same data the picker depends on, and clearing would look like an intentional empty selection that would then be saved as such. That is just as wrong.

I plan to keep a field that records whether the picker is stale. It is set in the catch and reset right after loadData succeeds. In the catch I also show a translated message through GUIIntercept.ApplyTranslation and MessageBoxCS.Show so the user knows. SaveToDictionary returns early while the flag is set, so nothing is written for that transcriptionist and any earlier pending edit for them stays as it was. The next successful load clears the flag. A test should force the load to throw, then call save and confirm the dictionary entry for the selected transcriptionist is unchanged. A second test should confirm that a later successful load allows saving again.